When I type a number into the editor and press Up, Down, PageUp or PageDown without leaving the field, the step starts from the value held before I typed, not from what I typed. Steps should start from the typed text and stay within Minimum and Maximum. A read-only editor must still ignore the keys.

In take, valueResult is set to number + change before the text is validated. If validated is false, take then calls txtHexa_Validating, which probably parses the box and updates number. But the sum already holds the stale number, so typed text is accepted and then overwritten by a step from the old value. The comment above the sum even says so. The fix is to validate first and compute number + change afterwards. I prefer this to validating separately in every key handler, because take is the one place where the step is worked out. The stale comment goes with it.

The existing empty-field rule stays as it is: clearing the box and pressing a key takes no step and commits number, which is Minimum after the field was cleared. The test should type a value and step it with Up, PageUp, PageDown and Down. It should check that PageUp from 995 stops at Maximum and PageDown stops at Minimum, and that Control with PageUp or PageDown jumps to the limits. It should also cover an emptied box, which gives Minimum as both Value and Text. Last, with ReadOnly set, Up must go unhandled and leave the value alone.